The 500-coin reward for a successful Facebook share changes the gold count in the current session only. It is not saved, so after switching scenes or restarting the game the coins are gone. A share reward should be stored like any other gold change.

Today CallbackShare treats any non-empty raw result without an error as a share. It runs UserInfo.pGold += 500 and then refreshes every label tagged "Coint". That only touches the in-memory field. The stored "gold" preference is never written, so the next load of the profile brings back the old value. I route the reward through UserInfo.SaveGold(UserInfo.pGold + 500) so the stored value and the field move together. Saving pGold separately right after incrementing it would also work, but the existing save helper probably keeps the storage logic in one place. The label refresh after the save stays as it is. I also update the doc comment to say the gold is stored.

The test should start "home" with gold stored as 40 rather than setting pGold directly. It should check that a share before login leaves 40, and that a logged-in share shows 540 on both coin labels. It should also check that after loading the game scene its gold text reads 540 and PlayerPrefs "gold" is 540. To support that, the test helper needs to store the profile before UserInfo loads it.